Creating a new project writes the project file twice. Create packs it halfway through, and then the derived class's CreateFinish writes it again while inserting the tender bill, which wastes work and shows a misleading 50% progress step. Separately, the shared file-chooser applies the tender-bill filter to any dialog that arrives without a filter, so other file pickers on the form can show the wrong file type. The project file should be written once, and only the tender-bill picker should use the tender-bill filter.

Today Create builds the project database from the shipped schema and closes the connection. It then reports progress 50, calls TBContext.PackProject with txtFile.Text, newDBFile and newSaveData, reports 100, and calls CreateFinish. As I understand it, CreateFinish in the subclasses goes through InsertQDZBFile, which puts the chosen tender bill in as the FileType 99 record and writes the project file itself. I should confirm that in each override. If it holds, the PackProject call in Create is redundant: it writes a file that is overwritten straight away. It may also leave a half-finished project file on disk if CreateFinish fails. I am removing that pack and its 50% progress step, so progress jumps to 100 before CreateFinish. I am also updating the summaries on Create and InsertQDZBFile so they say who writes the file. Leaving the write in Create and dropping it from InsertQDZBFile would not work, because the FileType 99 record only exists after InsertQDZBFile runs.

ChooseFile is shared. When a dialog's Filter is empty, it fills in the tender-bill filter built from TBContext.BasicDB.EconZBFileFilter. So any other caller that passes a plain dialog, probably the project-file chooser, silently gets the tender-bill filter. I am moving that filter into the OpenFileDialog that the txtZBFile button builds, and ChooseFile will only show the dialog and copy FileName. I still need to check what filter the other callers expect now.

After removing the pack, I need to check whether newDBFile and newSaveData are still used elsewhere in Create, or whether they become dead. A test should check that creating a project writes the project file once, that it contains the tender bill as FileType 99, and that the project-file dialog no longer shows the tender-bill filter.